The connect call on Android gives back only a bare connected or disconnected status. Callers then have no handle to the connected GATT object and no explanation when the connection fails. They need both from the same result, so they can go on with the device or report why the connection did not happen.

At present the connect routine creates a TaskCompletionSource with a 10000 ms timeout and hooks OnConnected and OnDisconnected on the gatt object. Those handlers complete the task with GattConnectionResult.Connected or GattConnectionResult.Disconnected, so GattConnectionResult behaves like an enum-style status. The caller learns only which of the two happened. It gets neither the gatt instance nor any reason text. I am turning GattConnectionResult into a type that carries a payload. On success it is built from the gatt itself. On failure it is built from a list of error strings, and here that list is just "Disconnected". I prefer this to a tuple or a separate out value because it keeps a single result object, and failures can later add more messages.

The GattConnectionResult type itself has to change: it needs one constructor that takes the gatt and one that takes the error list, and it probably needs a success flag. Every caller that compares the result against Connected or Disconnected needs a look, as does the timeout path in AddTimeout. That path probably also completes or cancels the task in some way. A test should check that a connected event gives a result holding the same gatt, and that a disconnect gives a failed result whose errors include "Disconnected".